The clock generator control builds with a handful of needless casts and unused local variables: a double cast on an integer exponent, an `Array` cast when reversing a char array, repeated `TextBox` casts on a variable that is already used directly as a text box, and a `KeyChar` string in both key-press handlers that is never read. They clutter the code and raise compiler or analyzer warnings. I'd like them gone with no change in behaviour. The same cleanup is wanted in the bit progress bar control.

The conversion loop multiplies each digit by `Math.Pow(16, ...)` and casts the exponent to double first. `DezString.Length-I-1` is an int, and C# widens int to double implicitly, so that cast does nothing. The outer `(int)` cast on the result is still required, because `Math.Pow` returns a double. In the trackbar bit-insertion code, `charArray` is a `char[]` and is cast to `Array` before `System.Array.Reverse`. Without the cast the call probably binds to a generic overload where one exists, and in either case the array is reversed in place the same way. In the text-update helper, `box.SelectionStart` is already read without a cast on the line above, so `box` is evidently a `TextBox`, and the three `(TextBox)` casts in the clamping line are noise.

Both `TextMSBKeyPress` and `TextLSBKeyPress` declare `string KeyChar = e.KeyChar.ToString()`. Neither uses it, since the digit and backspace checks read `e.KeyChar` directly. I'll drop it in both handlers.

I'm keeping this strictly to dead code and casts, with no rewrites of the surrounding logic, so the risk stays low. The bit progress bar control has the identical cursor-fix line, the same unused locals, and the same `Array` cast, so it gets the same edits. A regression check should confirm that behaviour is unchanged: string-to-number conversion gives the same values, the reversed bit substring is inserted at the MSB position as before, the cursor is still clamped to the new text length, and non-digit keys other than backspace are still rejected.